Floor tracking misbehaves in several ways as the scan grows. When floor shapes are merged, any shape whose background computation is still running disappears instead of being kept for a later pass. Each time new floor appears, edge connections that were already split are split again, so duplicate edges pile up. A chain whose end turns back on itself is smoothed into one run. A floor object's limit is used up early once the object is actually placed. Regenerating a floor mesh with a smaller outline leaves stale geometry. All of these should be fixed and covered by tests.

Today combinePointCloudShapes filters out polygons whose _computeState is Computing. It does this with a lazy query that is enumerated more than once, and it then builds the output list from scratch. A polygon still being computed is therefore dropped from polys entirely, and it never reaches a later merge. Because the filter is lazy, a worker that finishes between the two enumerations could also make the passes disagree about which shapes are included. I will turn the filter into a concrete list once and seed the output with every polygon not in that list. That lookup uses Equals, and GetHashCode currently hashes the list reference, which contradicts Equals. I will make it hash the points in order so the two stay consistent. In the test I add a polygon built from no particles, whose worker never finishes. I then expect three results instead of two, with that polygon still among them.

For EdgeHardener, splitConnectedEdges walks _newSurfEdgeConnections and appends to _splitEdges, but it never clears the pending list. Each new rigid edge also appends the pending connections to _surfEdgeConnections again. Every new split event therefore re-splits old connections and duplicates their edges. I will empty the pending list after splitting. The merge into _surfEdgeConnections should keep each connection once and drop the empty ones that were absorbed into another chain. The test adds a second floor shape offset along Y and ages the cache a few times to trigger a new split. It then asserts that the edge count grew and that every edge is distinct. Just checking that the count grew would not catch the duplication.

The smoothing case is a chain built from reversed connections that runs out along x and then comes back past the start. At a tolerance of 0.5 the turned-back end should begin a second run, so I expect two smooth edges. I still need to look at how simplifyEdgeConnections and getSmoothEdges judge direction at a chain end. The fault is probably in how the end segment of a joined chain is compared, and that may depend on the order the connections were merged in. That is why the test feeds them in reverse.

For placement, GetFloorObjectPrefabs already counts a pick against _limit. Placing the picked prefab through FloorObjectPrefab.CreateObjects probably counts it again, so a limit of 2 is spent after one real placement. I raise the Statue's limit to 2 and give it a _floorPrefab so CreateObjects has something to instantiate. Then I pick, place, and pick again. The Statue must still come back on the second pick and only run out on the third, when Rocks fill the space. I need to check where CreateObjects touches the counter.

For PolyMesh and PolyMeshBak, regenerateMesh with fewer vertices than before probably assigns new vertices while the old triangles or UVs still reference larger indices. That either fails or leaves stale data. The mesh should be cleared before it is refilled. The test regenerates both with a unit square and checks exact vertices and six triangle indices on each. PolyMesh should also have four UVs. I do not assert UVs for the Bak mesh, since the earlier check shows it has none.

These changes sit alongside unrelated fixes elsewhere, so this file only needs its own assertions. I keep each new check appended to the existing test for that area rather than creating new fixtures.